The `SetPlayers` method in `ScoreboardController` is hard to read because its locals have meaningless names: `num`, `array`, `array2` and `array3`. Anyone trying to follow how the scoreboard places the local and remote player's name, level and avatar has to trace each array back to where it was built. I want these locals to have names that say what they hold, so the method reads plainly and is safer to maintain. The scoreboard's behaviour must stay exactly the same for every player ID, including the -1 case.

`SetPlayers` first works out the local player's ID from `PhotonNetwork.player.ID`, mapping -1 to 2 as the comment says. It then builds three two-element arrays of names, levels and avatar sprites, each pulled from the incoming parameters through `MainSettings.NewIndexTranslator`. Finally it switches on that ID. Case 1 fills scoreboard slot 0 from element 1 and slot 1 from element 0. Case 2 fills them in direct order. Any other value returns without setting anything. None of this is wrong as logic. The problem is that `num`, `array`, `array2` and `array3` hide which array is which, and the switch body is a run of near-identical lines where mixing up `array2` and `array3` would be easy and hard to spot.

I'll rename the ID to `playerId` and the arrays to `playerNames`, `playerLevels` and `playerAvatars`. I'm choosing not to reuse plain `names` or `avatars`, which would read naturally. The class already has `names` and `avatars` fields that the switch writes to, so locals with those names would shadow them. The code would then depend on the `this.` prefix to tell the two apart. The `player` prefix keeps the incoming data and the UI fields clearly separate.

This is a rename only, and every other detail stays as it is: the -1 mapping, the translator arguments, the slot assignments, the `SetLevel` and `SetAvatar` calls, and the silent default branch. The names and levels are read through translator indices 1 and 2, while the avatars use 0 and 1. I can't tell from this method alone why they differ. I'm leaving that untouched and keeping it out of this rename, but it still needs a separate look. The names are all local, so no callers or other files need to change.

A test should pin the output for IDs 1, 2 and -1. For each, it should check which name, level and avatar land in scoreboard slots 0 and 1, given distinct inputs in every parameter position. For an ID such as 3, it should check that the slots are left untouched. Those expectations should pass the same way before and after the rename.